Process exit codes are written as bare numbers (0, 1, 2, 3, 4, 6, 130) in many places, including the commands, the dashboard, the live run progress and the run summary. Each place has to map the same codes to the same meaning. I want one shared, named definition so they cannot drift apart. The numeric values that scripts and the scheduled task see must not change.

Today `RunProgress` turns the exit code into a phase with a switch over literals: 0 is "Done", 4 is "Done with issues", 6 is "Paused (time window)", 130 is "Stopped", 3 is "Stopped (license)", 2 is "Configuration error", and anything else is "Error". Open tops that are still "Exporting" or "Listing" become "Stopped" for 6 or 130 and "Done" otherwise. `RunSummary` repeats the same table with its own text. `Program`, `InventoryRunner`, `Dashboard`, `Reclassifier` and `Probe` return the same numbers. Nothing ties a return in one file to a match in another, and a typo would silently show "Error".

I'll add named constants and use them everywhere, with the same values: 1 for the hard failure and 130 for cancellation included. They have to be `const int` rather than an enum. The methods return `int`, and constant patterns in `switch` and `is ... or ...` need compile-time constants, so an enum would mean casts at every return. The other files that return codes still need a look. A test should check that each code gives the expected phase, state and summary line, and that 1 and -1 still fall through to "Error".